The IrisSopt view model still relies on the IRIS.Model.Helpers namespace, for the EAccessLevel enum and, probably, for the types that fit the Setting_Model constructor. Related view models are moving off those helpers and onto the project's own memory-map and view-model types, so this file should stop depending on them as well. The goal is that it builds against the memory map's own types. The reset-by-DI settings for DO1 to DO4 must keep the same address and setting type. The authorization check must still trigger at USER level or below, or when the level is unknown.

In this view model, each DO branch builds a reset-by-DI setting. It reads the memory-map entry for DO1_RESET_BY_DI through DO4_RESET_BY_DI with MemoryMapDevice.IrisSoptUst.GetSetting, then creates a Setting_Model. The entry's AddrMb and TypeUst go straight into that constructor. Separately, the authorization helper reads the access level from Global.modbusClient.GetMemMap(DeviceId.UNKNOWN).GetAccess(). It asks the parent to authorize when that level is null or at most (byte)EAccessLevel.USER, and EAccessLevel comes from IRIS.Model.Helpers.

The need comes from dropping that helpers namespace. Other view models are already moving the same way. One replaces BackPackHelper.BackPackType with TYPE_RUKZAK. Another gets its oscillogram enums from a small class in IRIS.ModelView. Once the using for IRIS.Model.Helpers is gone, EAccessLevel no longer resolves. The access threshold then has to come from the memory map itself, MMBaseDevice.ACCESS_LEVEL.USER. That also fits better, because GetAccess belongs to the memory map.

The Setting_Model calls also lose whatever implicit match they had for AddrMb and TypeUst. Setting_Model wants a short address and its own nested Setting_Model.EnumUstType. The memory-map setting probably carries a wider address type and its own type enum. I could add a Setting_Model constructor overload that takes the memory-map types. I could also keep a thin shim in the old namespace. Explicit casts at the four call sites are simpler, though, and leave Setting_Model and its other callers alone. The four branches are nearly identical, so a shared factory method would be tidy. Still, I'd rather not reshape the DO branches in a change that is only about dependencies.

The casts carry the edge cases. Casting AddrMb to short only keeps the address if it fits in a signed 16-bit range. A Modbus register address above 32767 would wrap negative. So I need to check the actual AddrMb values for the DO reset entries, and also how Setting_Model later uses the address for reads and writes. Casting TypeUst to Setting_Model.EnumUstType only works by numeric value, so the two enums must agree member by member. That needs a look at both definitions. In the same way, the (byte) value of MMBaseDevice.ACCESS_LEVEL.USER must equal the old EAccessLevel.USER. If it doesn't, the <= comparison quietly shifts who gets prompted. The null branch and the missing-parent pass-through stay exactly as they are.

Nothing else in this file should change. The comment explaining that DO_reset_ is indexed by IdUst, not Id, in SetAllUstValues and GetAllUstValues still holds, because the object is still a Setting_Model. Other files in the project that use EAccessLevel or IRIS.Model.Helpers probably need the same treatment before the namespace can go entirely. I'll search for the remaining uses.

A test should build the DO reset setting for each of the four outputs. It should then check that the Setting_Model's address and type equal the memory-map entry's AddrMb and TypeUst, which catches any sign wrap or enum mismatch. For authorization, it should cover level null, a level equal to USER and a level one above USER. The first two should call parent.startAuthorization and honour a false result. The third should pass without prompting. A null parent should pass in all three cases.